The CarHealthS record type has several names for one category: 久游 and 事故赔偿 mean the same thing, as do 保养 and 维修保养, and 年检 and 年审记录. Callers use whichever alias they like. Each category should have a single canonical name, so code reads consistently and enum-name lookups stay unambiguous.

Right now CarHealthS.EnumFlag pairs a menu-facing name with another name for the same stored value. 久游 and 事故赔偿 are both 1, 保养 and 维修保养 are both 2, and 年检 and 年审记录 are both 4. The doc comment explains this as menu names and CPU names that refer to one record kind. With duplicate values, Enum.GetNames lists both spellings. ToString() only gives back one of them, and which one is unclear. Anything that binds a combo box to the names, or parses a name back to a value, can show a category twice or round-trip to a different spelling. I'm keeping one name per value: 驾驶证, 事故赔偿, 维修保养, 保险, 年审记录. The integers stay the same, so stored rows are unaffected. I'm also dropping the comment that justified the aliases. The same cleanup is going through the other tables' flag enums and their callers.

The risk is callers that still use 久游, 保养 or 年检. Those will fail to compile, and I have to repoint each one to the canonical name. Any persisted text that holds an old name, such as a saved filter, would no longer parse, so that needs a look. A test should pin each remaining name to its integer and assert that Enum.GetNames returns exactly five entries.